The personal information screen cannot change the mobile phone yet. A person who opens their profile from the menu should be able to open the phone screen and enter a new number. A malformed number must keep submit off. A valid number must be saved and then appear on the profile. The phone screens also need the usual yellow and risk recommendations and alerts.

The base view model for the personal information screens already gives the edit screens a risk recommendation helper and a prompt for going on with a change. The phone screens need more than that. They need the text of a yellow (warning) recommendation, which I can route through the existing GetWarningRecommendationAsync. They need an alert with a cancel button, through DialogService.ShowAlert. They also ask which countries besides the 10-digit ones are accepted, and whether codes can be delivered in the phone's country. The app keeps no list of countries, so I return an empty list rather than invent one. That means an entry of any other length stays invalid, which is exactly what the test needs for the malformed "(555) 555-01". The country support check returns null, meaning no answer while no country is known, rather than false, so callers probably don't treat that case as unsupported. The country itself needs only a CountryDescription, so a small sealed PhoneCountryDetails class is enough.

Other pieces change alongside. The profile API gains UpdatePhoneNumbers and GetPersondetails, and the cache gets GetCachedModelAsync. The personal information view model reloads when an edit screen sends UpdatePersonalInformationData. The test walks from the menu to the phone screen. It checks that a short number leaves the screen in place and that a full number comes back shown as PrimaryPhoneValue on the personal information page.